An entity whose generic list property holds an invalid child entity is still reported as valid. The list's items are checked and their errors recorded, but that result never reaches the entity's own validity. Only the last item's result counts, and a list left as Nothing fails the check. An invalid list item should make its owner invalid, the same way an invalid child entity already does.

In the validity walk over properties, a generic list goes to validateListTypes, but its Boolean result is thrown away, so nullableOutput never turns False because of list items. Inside validateListTypes, listIsValid is overwritten by each item's checkValidityAndAddErrors result. A bad item followed by a good one therefore reads as valid. The loop also does For Each over the list with no guard for Nothing. I'll make the caller set nullableOutput to False when the list check fails, which matches how the entity branch treats an invalid child. In the loop, I'll combine each item's result with the running value using a non-short-circuit And. That way every item's errors are still added, instead of stopping at the first failure as AndAlso would.

An unfilled list returns valid right away, because it holds no invalid item. Items that do not derive from AEntityBase are still skipped. A test should cover a package whose documents include an approved one and an unapproved one that holds an unvalidated action item. The package should be invalid, and ValidityErrors should list the item error as well as the approval errors, in order.